The chest fallback in the Dominion source lookup casts each Unity object to bool explicitly, which reads oddly beside the rest of the code. Please clean this up, along with some unclear lambda and local names elsewhere, without changing which pickup pool is returned.

When no picker-option pool matches, the source lookup falls back to reading the chest's drop table through ChoicePickupPools.Read. It does this only if the chest exists, the chest has a drop table, and the pickup does not carry the DELUSION artifact flag. Otherwise it returns an empty array. The `(bool)` casts on `info.chest` and `info.chest.dropTable` are redundant in an `if` condition, because Unity objects already convert to bool implicitly through their lifetime check. I drop the casts and keep the implicit conversion rather than switching to `?.`, since that would bypass Unity's destroyed-object semantics and could change behaviour for a chest that has been destroyed.

The same cleanup applies to the choice artifact module. I rename the lambda parameter `obj` to `spawned` and the out-local `source` to `entries`. Both renames are purely cosmetic. A test should confirm that delusion pickups and chests without a drop table still yield an empty pool.